The transfer-report form creates a database command every time the user checks whether a transfer number exists, and that command is never released. When the report is opened many times in a session, these undisposed commands pile up on the shared connection. The command should be cleaned up after each check. The user-visible behaviour must not change: the same existence check, the same error when nothing is found, and the same viewer opening when a match is found.

Right now the handler builds a PgSqlCommand, pscValidaTransferencias, on the shared pscConnection. It counts rows in transferencias that match txtNumeroTransferencia.Text and sSucursal. Then it calls ExecuteScalar directly inside the if condition, and it never disposes the command. Because the scalar call sits inside the condition, I can't just wrap the whole block in a using. That would keep the command alive while frmReporteador is built and shown, and the report itself is handed the same connection. I'd rather end the command's lifetime as soon as I have the count.

So I'm declaring iCantidad before the block. I put the command, its two parameters and the ExecuteScalar call inside a using block, store the converted count in iCantidad, and branch on iCantidad >= 1 afterwards. The comparison stays >= 1, so a count of zero still goes to the error path and one or more opens the viewer with the same cast of opTipoImpresion.Value. Only the command is disposed; pscConnection is untouched, since the report still uses it. A test should confirm that a number from another branch still counts as missing, that a matching number opens the viewer, and that repeated checks work without errors on the same connection.